Two names in the ChangeWizardDisplay code are misleading. The focus hook that every wizard display overrides is spelled "SetFoucus", a typo that shows up in the abstract declaration, in each override and in the call inside the base class's display-switching routine. The login display's handler for edits to its URL, user, password and domain text boxes is named for EnabledChanged, but it is subscribed to Validated. I want both names to read correctly so that people who search or extend these displays are not confused. Behaviour should stay exactly the same.

The base wizard display class declares an abstract method, SetFoucus(WizardType). Its display-switching routine calls this method after UpdateWizardComponentBeforeChangeDisplay, UpdatePanelVisible and UpdateButtonEnable. Several displays override it, and each override checks `wizType == WizType` before acting. The login display also has a handler named Event_LoginWizardTextBoxCtrls_EnabledChanged. It is attached to the Validated event of TextBox_URL, TextBox_User, TextBox_Password and TextBox_Domain, and the comment above those subscriptions says it runs when Validate happens. So the method name says the opposite of how it is wired.

I'll rename the hook to SetFocus and the handler to Event_LoginWizardTextBoxCtrls_Validated, and leave both bodies as they are. I could add a correctly spelled method and keep the old one as a forwarder. The method is protected abstract, though, so every override has to be renamed together with the declaration anyway, and a forwarder would only leave two names for one thing. The rename has to reach the abstract declaration, the call in the base class and every override, including displays in other files. I'll search the project for "SetFoucus" so that none are missed. A leftover `override` would fail to compile, so missed sites will show up quickly. I'll also check for any reflection or string references to either old name.

There is a subtle case to watch. Form has no method named SetFocus, only Focus, which takes no parameters, so the two do not clash. Nothing changes at runtime. A quick check that switching wizard pages still moves focus to the right control, and that editing the login fields still triggers the handler, is enough.